Printing a VDI 2617 report currently clobbers the analysis the user has on screen. When the graph plot, statistics table or template analysis pages are selected, the print path builds fresh view models from the print test and stores them in the module's own fields. This replaces the on-screen models, and the replaced ones are never released. The print-only models are never released either. After a print, the module should still hold the models from the on-screen analysis so that unloading can release them. Whatever printing creates for itself should be cleaned up as soon as its page is written.

Right now the print routine runs the analyser for the channel. For each selected page it then builds a view model. "GraphPlotTitle" gets a LinearPlotViewModel, "StatisticsTableTitle" gets a StatisticsViewModel, and "TemplateAnalysis" gets a TemplateAnalysisViewModel. Each one is assigned to m_vdiLinearPlotModel, m_vdiStatisticViewModel or m_templateAnalysisVM, and the module prints through that field. The comments already admit the problem: the new models replace the ones from the on-screen analysis, and the old ones are not disposed. The template comment likewise says it replaces the one shown by Analyse.

That causes two problems. The models that Analyse created for display are orphaned without ever being disposed. They probably still hold event-aggregator subscriptions or other resources. Their replacements are print-only objects, and whatever releases the module's models later, presumably Unload, ends up disposing those instead. So the fields no longer point at the models the module actually shows after a print.

The fix is to keep print-only objects out of module state entirely. Each branch builds its view model into a local, creates the output directory if needed, prints, and then calls Dispose on the local. The three fields are left alone, so the on-screen models survive a print and Unload still has them to release. I'll rewrite the comments to say this, because the current ones describe the replacement behaviour I'm removing.

One alternative is to dispose the existing field value before reassigning it. That stops the leak, but it tears down what the user is looking at and leaves a print model in the field. That's wrong for the screen. Another is to reuse the on-screen models for printing. But the print test and analyser run may differ from what was analysed for display, and the template model is explicitly built from the print test. So separate, short-lived models are the right shape.

For edge cases: if Print throws, the Dispose after it won't run. A using block or try/finally would cover that, and I should decide whether it's worth it here, since the old code didn't guard it either. Disposing right after Print assumes Print finishes its work synchronously. If any Print implementation defers rendering, disposing early could truncate output, so I need to check the three Print methods. Since these classes are disposed here, I should also confirm that they implement IDisposable and that their Dispose tolerates being called on an instance that was never shown. Nothing else in the code should need to change.

A test should print with all three pages selected and then check three things. The module's fields must still reference the same instances that Analyse created. Each print-time instance must have been disposed exactly once. The output folders must contain the printed files. A second test should then unload and confirm that the on-screen models are disposed. A third should print with none of the pages selected and confirm that nothing is created or disposed.